Several test classes each carry their own copies of the same small helpers: finding a component in the scene, marking the first-sighting tours as seen, and waiting out a paused tour while checking for its caption. The copies have already started to differ, with one Find taking a filter and another not. These helpers should live in one place on the shared test base so every test uses the same behaviour.

Right now EnemyTests has a private Find<T> that returns the first component of type T in the scene, and BlockTests has its own Find<T> that also takes a filter. EnemyTests' setup also loops over "seenTurret", "seenGenerator" and "dazedGyrocopter" and calls PlayerProfile.DoAction on each. LevelFlowTests does the same thing through its own SeeTours. The tour-waiting loop, which asserts the pause, steps frames up to 900 times while the game is paused, records whether the caption was on screen and then asserts the game has unpaused, is copied into both LevelFlowTests and BlockTests.

I am moving all three helpers onto GameTest as protected statics. Find gets an optional filter that defaults to null, so both the EnemyTests form and the BlockTests form still compile. TourShows returns whether the caption was shown instead of asserting it, so a caller can still check a tour that has no caption. Inside EnemyTests, the setup calls SeeTours and the local Find is deleted. Since nothing about behaviour should change, the existing tests passing unchanged is enough proof.